Every activity-hub page (Activity, Daily, MoneyTree, LimitActivity and the others) repeats the same boilerplate. Each has its own root-checked singleton, its own copy of the "return if already open or on show, switch the hub's tab, open my window" logic, and its own "show, mark tab, request list" sequence. Collapse this so each page states only its tab, window, names and message code. Behaviour stays the same, and the pages stop drifting apart as new ones are added.

Right now HxActivity keeps its own static m_instance and root, and instance() rebuilds it whenever HxMain.root changes. HxDaily, HxMoneyTree, HxLimitActivity and HxActivityCommon have the same copy. MenuOpen in each page checks its open flag and HxActivityCommon's current tab, calls page(mark), then HxCreate.open. UICreated sets open, outputs a Show event, calls select(), and sends the page's list code. The only differences are the tab number, window id, event names and code. LimitActivity uses lowercase "show", and DiscountShop's hide is lowercase "hide". I'll move the singleton into a generic HxModule<T> base. The hub's tab bookkeeping (current, page, select, closed, the per-tab Hide table) goes into an HxTabHub base. The DiscountShop quirk becomes data in the pages table instead of a `current == 5` check. HxActivityCommon keeps two helpers, open(module, isOpen, mark, window) and shown(from, node, show, code). I'm not pushing MenuOpen into the base, because each page's open flag and window differ and explicit calls stay readable.

Each page must pass exactly its old strings: "HxActivityShowClose"/"Activity"/"Show" and the case of "show" for LimitActivity. The other pages (ServicePacks, DiscountShop, GroupBuy, PointHero) probably need the same rework and still need a look. Tests should pin down three things. A second MenuOpen while the page is open or on show does nothing. Switching tabs sends Hide, or "hide" for tab 5. A page's UICreated outputs Show, marks the tab and sends its code.